DayRechargeProxy and its neighbouring proxies and value objects open with a loose "Written from its callers…" comment that sits before the usings and lists callers and proto numbers. Give each class a proper XML doc summary saying what it holds, so IDE tooltips and generated docs show it.

At the moment the top of DayRechargeProxy holds a plain line comment above the using directives. It mixes a note on where the description came from (InitProxyCommand registers the proxy, DayRechargeWindow and MainPanel read DayRechargeUtil, AccrualRechargeWindow reads AccrualRechargeUtil.data) with what the class is actually for. A comment in that spot is not tied to the class, so tooltips never show it, and the list of callers will go stale as the callers change.

I'm moving the useful part into a /// <summary> directly above "public class DayRechargeProxy : Proxy". It keeps the two id ranges, 1140182x for the daily top-up and 114018xx for the accrual top-up, and says where each lands: DayRechargeUtil and AccrualRechargeUtil.data. I'm leaving out the caller list and the Proto81401804 detail because they describe usage rather than the class. The other proxies and VOs get the same treatment, and caller names stay only where they explain something, such as the WordBossProxy spelling. Nothing compiles differently, so no test applies. A build with XML documentation turned on should pick up the new summaries.